BattleManager's enemy entrance sequence enumerator does not build. Its members refer to owner, current-value and state data that nothing declares, and the generic IEnumerator Current is not implemented. The file also pulls in namespaces it should not need. The battle code should compile so the enemy entrance sequence can run.

The EnemyEntranceEnumerator partial has methods that read and write Owner, CurrentValue, IsDisposing and StateIndex, plus an entrance context of the nested EntranceFlag type. One example is the method documented as ending the sequence the same way as Dispose. Nothing in the class declares that state, and the generic Current that IEnumerator<object> requires is missing. The using lines for KCV, KCV.Battle, KCV.PortBox, KCV.Utils and DG.Tweening are probably unused or unresolved here, so I will drop them. I still need to check that nothing in this file depends on them.

I will declare the fields in this partial, next to the members that use them, and implement IEnumerator<object>.Current explicitly so it returns CurrentValue. That matches how the sibling enumerators expose their backing field. Before adding anything, I need to check that no other part of EnemyEntranceEnumerator already declares these fields or Current, because a duplicate would break the build. I also need to confirm that EntranceFlag exists as a nested type. A test should confirm the project compiles and that, after the sequence is ended or disposed, MoveNext returns false.